Two favourites behaviours have no test guarding them. First, after an external user deletes one starred site and then deletes a device under another site, the favourites list is rebuilt, and the first site must not reappear. Second, an internal user who opens Favorites offline should stay on the menu and see "Online mode only", and opening Pending registrations with nothing kept should show "No pending registrations" without contacting the server. I want tests that lock both behaviours in so a future change cannot quietly break them.

The scenario tests already drive a simulated phone through helpers such as NewUser, SignedIn, Star and TapIn. TapIn taps the first element with a given mark below the line holding a given row. The risk in the first case is that a later deletion rebuilds the favourites list from a stale source and brings back a site already removed. So the test stars two sites, opens Favorites, and adds a device through the add flow. It then deletes Steelworks Krakow and confirms with "Yes". Next it expands Katowice Distribution Centre's products, deletes "Crane 2 hoist drive" and confirms again. The screen must still show Katowice, and must show neither the crane nor Krakow. Checking Krakow after the second deletion, not only after the first, is the whole point: the rebuild is what could undo the earlier delete.

The second test covers two internal-user behaviours. I restart the phone with offline set, tap Favorites, and assert that the screen stays on MenuPage with the "Online mode only" label. I then restart online and record the length of ServerLog before opening Pending registrations from the menu. That page should be PendingRegistrationsInternalPage and show "No pending registrations". Comparing only the log written after that point lets me check that "myib-site-registration-post-statuses" was never requested. An empty local queue should not trigger a status query.

Only this test file changes. The assertions rely on existing screen text and log behaviour, and any mismatch there needs a look against the app rather than a weakened test. The user must be fresh from NewUser, so no kept registration exists.